Updating a publish-report task can change recipients or reports that belong to a different task if the request carries their ids. The enabled-state check can also read the wrong task when the id in the request body differs from the id the update targets. Updates should only ever touch the task being updated and its own children.

Today the recipient loop fetches each sent recipient with `session.Get<PublishReportTaskRecipient>(recipient.Id)`, and the report loop uses `session.Load<PublishReportTaskReport>(v.Id)`. Both resolve purely by id, so nothing ties the entity to the task being saved. A caller can flip `SmtpDestinationActive`, `WebDestinationActive` or `IsEmailAttachment` on another task's rows. An unknown recipient id gives back null and a null reference, and an unknown report id only fails later, when the proxy is touched.

I'll resolve both through the already-loaded `dbTask.Recipients` and `dbTask.Reports` with `First`, matching on id. A foreign or unknown id then fails immediately with an exception, and no other task is modified. I prefer that to adding an owner check after a session lookup, because the collection is the ownership check. A separate problem sits in the method taking `changeAction`: it loads `oldTask` from `t.Id` instead of its own `id` parameter, so `wasEnabled` can come from the wrong task when the two differ. I'll load it by `id`. Tests should pin down three things: a foreign recipient id fails, a foreign report id fails and leaves the other task unchanged, and a body id that differs from `id` still reads the targeted task's `Enabled`.